The damage a unit deals needs to work out the same everywhere: attacker offense plus the attacker's terrain offense bonus, against defender defense plus the defender's terrain defense bonus, never below one point. The AI's hit and counter decisions must rely on that plain estimate so its choices match real combat.

The damage routine on Unit is being given a second, boolean parameter, so every caller has to say which variant it wants. Here the AI calls it in two places. One computes `damage` before weighing whether to attack and whether knockback matters. The other checks, when `TestCounter` says a counter is coming, whether the hit would still leave `m_enemy` alive. Both only want an estimate of the ordinary hit. I pass false in both rather than adding a separate estimate method, so there is one formula to keep in step with the terrain rules. What the true path does beyond this still needs checking at its other call sites, and so does whether false really is the plain hit in each.

The new tests should pin down the formula. Offense 4 against defense 2 on normal ground gives 5. An attacker-terrain offense bonus of 1 adds one point, and a defender-terrain defense bonus of 3 takes off three. A large defense bonus floors the result at 1. The tests must put back the shared `Terrain.AllTypes` bonuses they change. Alongside this, the sake scoring branch that tests `ItemType.Health` before calling `GetScoreMultForAttackSake` should test `AttackSake` instead.